In the routine that strips the engine location entries from the ini file, the variable holding the detected line ending has an unclear name, `nield`. It sits among Dutch identifiers such as `tekst`, `bleef` and `regel`. It should get a plain Dutch name that says what it holds, so the code reads consistently. Behaviour must stay exactly the same.

The method reads the whole ini with File.ReadAllText. It picks "\r\n" if the text contains it and "\n" otherwise, and stores that choice in `nield`. It then normalises to "\n" and splits into lines. Lines matching PlekRegel inside the engine section are skipped, and the rest are joined back with the stored ending before being passed to WindowDisplay.Accept. The name `nield` doesn't say "line ending", and the comment above it has to do that work instead. `regeleinde` names it directly and matches the surrounding Dutch.

The plan is only a local rename. The variable is declared and used in the same method, with one use in the string.Join call, so nothing else in the file depends on it. I'm leaving the detection logic, the comment and the filtering alone. A file mixing both endings still goes out entirely in CRLF, as it does now. A test should confirm that an LF-only file and a CRLF file each come back with their original ending and the same kept lines.